In the battle report's attacker details, the hero's level labels fall back to the wrong display when the level table is not numbered contiguously. Unit entries with zero total and zero lost still take up grid slots, leaving empty cells. Fix both so the report reads correctly.

The XP ratio code already decides whether a next level exists with heroLevels.ContainsKey(_hero.Level + 1). The branch that picks the LevelFirst/LevelSecond labels instead compares _hero.Level + 1 against heroLevels.Count. That is a different test. The way the code falls back to heroLevels[heroLevels.Count] suggests keys run from 1, in which case the last real next level fails the Count comparison and the max-level labels appear one level early. Using the same ContainsKey check makes the labels agree with the XP computation whatever the key layout.

For the unit grid, the row count comes from num / 3, rounded up. One branch counts items after filtering, and the other just takes list.Count. Units with Total == 0 and Lost == 0 show nothing, so I skip them in both branches, and a null item still counts as before. Whatever code fills the cells probably needs the same skip so that its positions line up; I still need to check that. A test should pin a hero one level below max, and a list with zero-only units, checking the row count.